The UI test helpers can tap a disabled control and still get its click handler to run, so a test can pass where a real user would be stuck. Task selection can also hit a menu item that is scrolled out of view. Taps should fail on disabled controls, and task picking should only choose items that are on screen.

Screen.Tap uses reflection to invoke Control.OnClick directly, and that skips the Enabled check a real click would meet. A disabled button therefore still fires its handler in tests, which hides wiring bugs. I'll have Tap throw an InvalidOperationException naming the control when it is disabled, so the failure is loud and easy to find. Making it return silently instead would let a test's later assertions fail in confusing ways.

Task(label) searches pnlSelect for the first panel whose child has the matching text. The function list probably keeps several pages of items, some placed at negative Top offsets when scrolled off, so a duplicate label can match a hidden entry. I'll add the requirement c.Top >= 0. New tests such as the stock tests, which pick "Stock in Locations", "Add Stock to Location" and "Stock Locator", should pin down that the visible item is the one tapped.